When an XML record has a long attribute value, such as an error's text, the formatted view drops part of it. Only the first character of a block may survive, and words can vanish. The whole value must appear, wrapped across lines if need be, so that readers see the full message.

The wrapping loop for long attribute values searches for delimiters. As I read it, iDelimiterFound holds the last delimiter within the line limit and iDelimiter holds the delimiter just past it. Each block is cut from iSourceFrom through iDelimiterFound, but the next block then starts at iDelimiter+1. Any text between the two delimiters is skipped. When no delimiter falls within the limit, iDelimiterFound probably still equals iSourceFrom. The block is then a single character, and everything up to iDelimiter is lost.

I am making two fixes. When iDelimiterFound == iSourceFrom, I let the block run to iDelimiter, so an over-long word becomes an over-long line instead of being cut. I also start the next block at iDelimiterFound+1 rather than iDelimiter+1, so the next pass resumes right after what was written and skips nothing. Lines can exceed the limit in this case, but I prefer that to losing data. A test should give Store.FormatXml an attribute of three 100-character words joined by spaces. After stripping all whitespace from both the value and the output, the test should check that the output contains the whole value. That check does not depend on where the lines break.